In the preferences window, deleting a source group row that sits just before the last row leaves the last group with its old number. Group titles are positional, so the list then shows a gap and a stale title. Deleting any row except the last should renumber every row after it, mark the groups as edited, and save one fewer mark when applied.

In the delete handler, `item.Remove()` runs before the check `selIndex < LV.Items.Count - 1`. So the count is already one smaller when it is compared. The check means "skip renumbering when the deleted row was the last", but with the reduced count it also skips the case where the deleted row was second to last. In that case `selIndex` equals the new `Count - 1`, so the test fails and the row that moved up into that slot keeps its old title. The right bound after removal is `selIndex < LV.Items.Count`. That is exactly true when some row now sits at or after the deleted position. I would rather fix the bound than move the check before `Remove()`, because the loop below already iterates over the post-removal list from `selIndex`.

The test should cover this boundary. It should select the second-to-last row in "LV", press "B5", and assert that the last row's text becomes "グループ文字列 2". It should also check that `cedited` is true, which the renumbering probably sets, though I should confirm that. Finally, after F1 applies the change, `es_source.marks` should hold one fewer entry than the original source set.